When pasting a tree in the XMI exchange utilities, an entity whose child cannot be created under the new root is silently lost: nothing is pasted, yet the original is still deleted. The original should stay where it is when its copy cannot be made.

Today TreePaste checks XMIImportUtils.canCreateChildEntity for each entity. When that check fails, the block that builds the child and recurses into the sub-nodes is skipped. But the entity.delete() call sits after the closing brace of that if, so it runs either way. The comment above the check even says so. A move that fails therefore drops the entity, and its whole subtree is gone instead of being moved. The fix is to bring the delete inside the if, so the original is removed only after its copy and the copied subtree exist. I also need to rewrite that comment so it says the original stays in place.

I keep the try/catch around delete as it is. A VetoException is still ignored, which leaves the original next to its copy, and that case does not change. The simpler route of calling canCreateChildEntity again right before the delete would repeat the check, so moving the delete inside the if is cleaner. A test should set up an entity type that cannot be created under root and confirm the entity still exists after TreePaste. It should also check that a type that can be created is copied and its original removed. Callers that relied on the old deletion probably need a look.